Two queries that check whether a person has other records with a code from a given set give wrong counts. They bind an extra value that the SQL never asks for, so the person and record values land in the wrong placeholders. The checks should match on PID and ID as intended.

Both queries use positional placeholders. The WHERE clause has exactly two, PS.PERSON_PID=? and PS.ID <> ?. The code set comes in by string concatenation through sCodes, not through a parameter. Before PID and ID, though, each command binds a "CODE" parameter with codDinte. With positional binding the names are ignored, so codDinte fills the PID slot, PID fills the ID slot, and ID is extra. Depending on the provider, this either throws or compares PERSON_PID against the code value. The count from ExecuteScalar is then meaningless.

The fix is to stop binding CODE in both places and leave PID and ID in the order the placeholders appear. I am not turning the IN list into a parameter. sCodes is a variable-length list built elsewhere, and that would be a larger change. codDinte is probably still used to build sCodes or in other code, so that needs a check before I treat it as unused. A test should cover a person with one other record whose code is in the set, which should give a count of one. It should also cover the same person excluding that record's own ID, which should give zero, and it should run both methods.